The HTML-to-XAML converter has the same "is this node real content" test written out twice: once when it decides whether to start or continue a paragraph, and once when it decides whether a list child becomes a list item. If the rule changes in one place, the two can drift apart. The rule itself should stay exactly as it is.

In the block-building loop, the branch that starts or extends a paragraph checks `node.Name != null || paragraph != null || node.Text.Any(c => c > ' ')`. The list builder checks `child.Name != null || child.Text.Any(c => c > ' ')` before it wraps a child in a ListItem. Both ask the same question: is this node an element, or text with at least one character above a space? I want one private static helper that answers that, with a short doc comment.

In the paragraph branch I put `paragraph != null` first and then call the helper. Because the conditions are ORed with no side effects, reordering them does not change the result. Whitespace-only text still continues an open paragraph and is still skipped when no paragraph is open. Any existing tests around whitespace text inside lists and between blocks should pass unchanged. If they don't cover it, I'd add one for each case: a whitespace-only list child produces no ListItem, and leading whitespace produces no empty Paragraph.